When a cost centre (Kostenstelle) is saved after its previous-year balance (Saldo2VorJahr) changes, the stored value ends up with the change counted twice. For example, setting 30 on a fresh cost centre and saving stores 60 instead of 30. The change should be added once, so that balances stay correct.

In this PreSave override, each field's difference is appended as an increment through repstr: fpPlanGesamt, fpPlanVorjahr, fpPlanAktJahr, fpEroeffnungsWert, the turnover totals and more. fpSaldo2Vorjahr is appended here whenever saldo2VorJahrDiff is non-zero. The comment beside that line says base.PreSave already appends fpSaldo2Vorjahr for a non-zero diff. So the same column is incremented twice, and the saved value grows by twice the change. I'd still confirm in base.PreSave that it does append that column, using the same diff.

The fix is to drop the subclass's own fpSaldo2Vorjahr append and keep the base class's. I could instead remove it from the base, but other derived classes probably rely on the base handling it, so the local line is the one to go. The other fields stay as they are. A test should create a cost centre, save it, set Saldo2VorJahr to 30, save again, reload it by ID, and expect exactly 30, which is the value a double increment would miss.